The Preview button in the document window should show the rent statement (Pachtabrechnung) on screen, so that it can be checked before anything is printed. Today the statement can only be built and sent straight to the print dialog. That wastes paper whenever a total, address or message turns out wrong. The preview should match the printed output page for page, duplex padding included.

Right now CreateAndPrintPachtverrechnung walks every Paechter/Verpaechter pair, builds the whole FixedDocument in memory, and at the end passes it to PrintFixedDocument. Building the document and printing it are fused in one method, so nothing can get at the finished document except the print dialog. A preview written as a separate code path would copy the layout logic and drift away from the print over time. I'd rather split the method in two. CreatePachtverrechnung(enableDuplex) builds and returns the FixedDocument. CreateAndPrintPachtverrechnung becomes a thin wrapper that passes that document to PrintFixedDocument. The printing behaviour stays the same: the document is still built completely before the dialog opens, and with enableDuplex each pair's block is still padded to an even page count. I move the class and method comments so they describe the builder rather than the printing.

In the main window, the print handler builds a PrintPachtverrechnung inline from dbManager, the custom message, the year, the transfer day and month, and both filter combo boxes. I'll move that construction into a helper, so that the print handler and PreviewButton_Click create the object the same way. The preview then only calls CreatePachtverrechnung and shows the result in a viewer. A test should check that the wrapper still prints the same pages as before. It should also check that duplex padding comes out the same whether the document is printed or returned for preview.